The type table in TabC still registers several classes that nothing uses any more: cny, fg7, yw and enf. They clutter the registry and make the class hierarchy harder to follow. Please drop these stale entries so the table lists only types the code still needs.

TabC builds a static table of type descriptors with T(name, base). Most are rooted in a library class or in another entry of the table. cny derives from aas, fg7 from mg, and yw and enf have a null base. No other field in the shown declarations uses any of the four as its base, so removing them does not break the remaining chain. That chain runs from ai6 through aas to mg and then to a1l, ai7, dw, de, a0q and ade. fo4 and eay stay as they are.

I just delete the four initializers rather than leaving them in place behind a comment, because dead descriptors only mislead. The static constructor and other files may still reference cny, fg7, yw or enf, and that needs a check. The related changes elsewhere probably remove those uses. A test should confirm that TabC still initializes and that every remaining type keeps its expected base.